Scene follow-ups and live playback misbehave in several ways. When a scene hands over to its follow-up, the outputs change with the project's transition, not the one set on that follow-up. An edit sent from a page that still shows an older live scene puts that scene back live. Opening another project leaves the previous project's pending follow-up running, so it can fire into the new one. Video going live in several layers gets no shared start point, and pausing the outputs does not hold its position. Operators need live playback that stays in sync and only changes when they ask.

Today GoLive only takes a scene id. It sets currentSceneId and programMediaId, stops followTimer, and keeps only followTargetSceneId for the timer. The follow-up's transition is dropped, and the host-init payload the outputs read carries no transition beyond the project's own in state. So the outputs can only ever use the project transition, whether a person pressed go-live or the timer did. I want GoLive to take an optional TransitionSettings. A manual or key go-live passes nothing and gets the project's transition. A follow-up passes its own. host-init then reports the result through a LiveTransition() lookup. Storing the whole scene.follow as pendingFollow, not just the target id, keeps the delay and the transition together until the timer fires.

The stale-edit problem comes from update-state replacing state wholesale with whatever the page sent. That includes currentSceneId, programMediaId and previewMediaId. A page that has not yet seen a follow-up fire still holds s1 as live, and its next edit restores it. I could compare timestamps or reject old edits. But the cleaner rule is that the live and preview fields only change through their own commands. update-state copies them from the current state before normalizing. Content edits still apply, and nothing about what is on air moves.

Opening a project loads a fresh state but never touches followTimer, so a follow started in the old project can fire later. Stopping the timer in the open path covers this. The test should go live on s1, save the project, reopen it, wait past the 150 ms delay, and check that s1 is still live. The status check at the end then expects s1, not s2.

For playback, every layer and the program item that go live together should carry the same playbackStartedAt. Each layer's startSec becomes its playbackOffsetSec. When pause-outputs flips to true, the offsets should advance by the elapsed time and playbackPaused should be set. When it flips back, the offset stays where it was held and the start stamp is renewed. I only call HoldLivePlayback when the value actually changes, so a repeated pause does not fold the elapsed time in twice. The test should pin one shared stamp across two zones and the program, and an offset gap of about 2 s that survives the pause. It should also check a held offset and a later stamp after resuming.

The panel-position test relies on the project's layouts being what is live. It probably needs a live scene whose own outputLayouts are empty, so the project's layouts stay live the way the output page treats them. I will set that up explicitly instead of relying on no scene being live.

The timing test pumps Application.DoEvents in a loop. I am pulling that into a Wait helper that also serves as a plain pause (Wait(400, () => false)). LiveTransition reads host-init over HTTP and parses the body after the header break. One hazard is the OutputForm failure path. Under Mono the failed browser view keeps repainting and can starve the console's timers, which would break exactly these timer-driven tests. Hiding that view when the failure label goes up belongs with this work.